A test that needs an existing work order creates it by writing rows straight into the rn and rnelm tables, with a made-up order number, status codes and totals. That bypasses the order form's own numbering, totals and closing, so the test can pass on data the app would never produce. The order should be created and closed the way a user would.

Today the test builds a customer, an article in stock and an invoice. It then inserts an rn header itself, using a generated brojRN, status 'N', stanjeNaloga 'Z', a total of 990, plate BG456CD and a driver name. It also inserts one rnelm line with a hardcoded tax rate id, 10 percent, and amounts of 900, 90 and 990. Every one of those values is my guess at what the form writes. If numbering, status codes or rounding change, the test keeps using stale rows and stops checking anything real.

I'd rather drive the rn form through the helpers the order tests already have. NoviNalog fills in the header and Stavka adds the line with quantity 3 and rebate 0. Then I answer Yes to the confirmation and click zatvoriNalog_Click. Those helpers are private static in the other test class, so they need to become internal. After closing, I look up the order's id by idPP. The customer is freshly created, so max(id) should point to this order. I read brojRN from the database instead of inventing it. The driver name is no longer set, so I still need to check that nothing later in the test relies on it. The form has to be disposed inside the UI callback.